In the swipe controls, touching a piece that is still moving, has a pending action, or has no visual data does not stop the gesture. The touch continues on to the descriptor handling, and a piece with no visual data can fault. Also, an armed booster gets knocked out of its state when the board becomes ready for the next move. Such touches should be ignored until release, and an armed booster should stay armed.

In the touch handler, the code sets phase to Phase.AfterStep when the touched cell's visualData.speed is above zero or its action isn't None. It then falls through to the `if (descriptor)` block, which overwrites the phase anyway. The existing comment admits this. It also reads `visualData.speed` without a null check, so a cell with no visual data throws. I'll add a `visualData == null` guard first in the condition and break out right after setting AfterStep. That way AfterStep actually waits for release. TouchPopControls only logs a message for a null visual, without an early exit.

ReadyForNextMove forces every non-Idle phase to AfterStep. That includes Phase.BoosterActive, so a booster the player armed is silently disarmed when the board settles. Excluding BoosterActive keeps it armed. A test should null a cell's visualData, tap it, and assert that no errors occur and stepsMoved stays 0.